The test helpers for driving the program's window by reflection are each written twice. One copy sits in the sandbox scenarios (Scenarios) and one in the shell apps' steps (ShellApps): reading a private field, pressing keys, typing text and holding Ctrl. The copies have already drifted apart in small ways. I want one shared set that both kinds of scenario use, so a fix or tweak is made once.

Right now the field reader, key, type and control helpers are private in two places. The Scenarios partial class has field, key with a repeat count, and type. ShellApps, a separate internal static class, has its own field, a key with no count, control, and type. The two field versions differ slightly: ShellApps adds DeclaredOnly. Both walk BaseType, so they find the same fields in practice. Because ShellApps is not part of Scenarios, it cannot reach the Scenarios privates, and that is how the copies came about. I'll put one internal copy of each on the Scenarios partial class in the shared GL/pixel file. I'll keep the repeat-count form of key, since it covers the single-press callers too, and keep the non-DeclaredOnly field lookup. That file needs System.Reflection; the sandbox file then no longer does.

ShellApps can pick these up with a using static on Scenarios, so its call sites stay unchanged. I prefer that to moving ShellApps into Scenarios, which would mix its private names into the partial class. Its control now refers to Input through the Sprockets using already in the shared file. Then both old copies go away. I need to check for name clashes between the static import and ShellApps' remaining members. A good check is that the existing shell and sandbox scenarios still pass as before. In particular, typed newlines must still arrive as LiquidKey.Enter, and Ctrl shortcuts must still take effect.